The test helper that starts and tears down the main window leaves shared state behind. Docked panels and find dialogs stay alive in static single instances, and the syntax list is never built. As a result, new tests that drive the Output, Find/Replace-in-Files and SQL Server panels through the menus cannot run reliably one after another, and they also cannot check syntax languages such as SQL. Each test needs to start from a clean, program-like state.

AppHelper creates a frmMain with the stubs folder on PATH. On close, it clears the Modified flag on editor documents and then closes and disposes Main. Panels such as Output, Explorer, Project and SQLServer are kept through ShowSingleInstance, and the find dialogs are held in static instances. Per the comment I'm adding, closing them is what clears those instances. Only closing Main probably leaves them referring to a disposed window, so the next test gets a stale panel. The syntax list is normally built once when the program starts, so the tests never get languages. A new test checks that an exported script's parser language is "SQL", and that needs the list.

I'll add a static constructor that creates the non-public ImEditor.Controls.SyntaxLoader through reflection, so the list is built once per test run, the way program start builds it. Before Main.Close, I'll close every non-Window form among MainPanel.Contents, then every open form other than Main. Each set is copied with ToArray first, because closing a form changes the collection being looped over.